In the codec class editor, the trailing "..." entry misbehaves once a new class has been started and left unnamed. Choosing "..." again can overwrite the "..." entry's own text. The name box does not show the pending class's name. Delete pressed on "..." acts on something. "..." should stay a plain add-new entry: no rename, no deletion, and the pending name should be shown ready to type over.

When the selection leaves a codec item, the handler writes textCodecName.Text back into listViewCodecs.Items[e.ItemIndex]. It does not check which item that is. If an unnamed class already exists, choosing "..." again refuses the add and leaves "..." selected. Leaving it then stamps the typed name onto the "..." entry. I will write the text back only when e.ItemIndex is below the CodecClass row count, because "..." is the one item with no row. The add path selects the item at newCodecIdx, but that item is already selected when reached through "...", so no selection event fills the name box. I will set textCodecName to newcodecname directly. buttonDel_Click checks only that something is selected, so it needs the same row-count check on the selected index.

The test should start a class through "...", move to G711, and choose "..." again. It should expect the refusal message and press Delete on "..." with no effect. Then it should select "Введите имя класса кодеков", delete it, and check that the final rows and the message sequence match.